The payroll event-management services contain many explicit casts that add nothing, for example casting a repository's duplicate or new item back to the type it already returns. They make the reversal and journal code harder to read and review. The code should read cleanly and behave exactly as it does now.

In GetReversal, the result of PayLiabilityEventRepository.GetDuplicateItem is cast to ISAPIPayLiabilityEvent before it is assigned to a variable of that same type. The cast is redundant because the repository probably already returns ISAPIPayLiabilityEvent. The same pattern appears elsewhere: the superannuation reversal, GetNewItem for employee payments, decimal casts on amounts, int casts on DataVersion and Id, and an IValidationService cast on CreateService<IValidationService>. I am dropping the outer cast and keeping the inner cast of originalEvent, because originalEvent is typed as IPayLiabilityEvent and still needs narrowing.

The risk is a cast that is not redundant, for instance if GetDuplicateItem returns a base interface. That would show up as a compile error, not a behaviour change, so the build is the main check. Reverse, the clearing of the flag and the posting logic stay as they are. An existing reversal test should keep passing unchanged, showing that the duplicate's amounts are flipped and that the reversal stays editable.